In the GameGUI1 wave countdown code, the field that records when the current wave began is called `temp`. That name says nothing about what it holds. Anyone reading how the remaining time is worked out (countdown seconds, elapsed time, pause offset) has to trace every assignment to learn that it holds the `Time.time` at which a wave was entered. Please give it a name that says it is the wave start timestamp. The countdown, wave thresholds and pause handling must behave exactly as they do now. This is purely a readability fix.

The field `temp` is declared as a private float next to `startTime`, `restSeconds` and the pause fields. `Start` sets it to 0. It is then overwritten with `Time.time` in each branch that fires when `CurrentScore` crosses a threshold (more than 10, 30, 55, 90, 135, 190) and `WavePoints` matches the stage (1 through 6). In those branches `PauseEnd` is reset to 0 and, in all but the last, `countDownSeconds` is set to the new wave's length. Later, when `CurrentScore` is greater than 9 and `WavePoints` is greater than 1, `guiTime` is computed as `Time.time - temp`. That value feeds `restSeconds = countDownSeconds - guiTime + PauseEnd`. So `temp` is not scratch space at all. It is the moment the current wave started.

The problem is only the name. A field called `temp` suggests a throwaway value, and that hides the fact that every wave's countdown depends on it. Someone changing the pause logic or adding a wave could easily reuse it for something else and break the timer. I'll rename it to `waveStartTime`, which says both what it measures and when it gets set.

I considered going further: folding the repeated threshold blocks into a table, or merging this field with `startTime`. `startTime` seems to serve the first wave's timing, while this field serves the later waves. Merging them would change behaviour and needs a closer look at how `startTime` is set and read. Restructuring the threshold branches would also be a much bigger change than this request calls for. A straight rename keeps the risk near zero and still makes the intent clear.

For edge cases, the only requirement is that every read and write moves to the new name together. That covers the declaration, the reset in `Start`, the six threshold branches and the single `guiTime` computation. The initial value stays 0, and the `Time.time` captures happen at the same points. The field is private, so nothing outside the class can refer to it. It probably does not appear in any serialized scene data either, since Unity does not serialize private fields without an attribute. Even so, I should search the project for other uses of the bare identifier before calling the rename done. There is no PlayerPrefs key tied to it, so saved data is unaffected.

A test here would pin down that behaviour does not change. After a wave transition, `roundedRestSeconds` should equal the ceiling of `countDownSeconds - (Time.time - waveStartTime) + PauseEnd`, just as it did with the old name. The countdown should restart from the new wave's length at each threshold. A quick play-through across a couple of wave boundaries, with a pause in between, would confirm the timer reads the same as before.